The at-a-glance view model refers to enum members by names that no longer agree with the shared enum definitions. This covers date ranges, access levels, activity types, interval start methods, the breast-feeding interval calculation, sleep types and diaper change types. The reporting and event-editing view models use yet other spellings for the same members, so the project does not build cleanly. Every reference here should use the current canonical member names, and the glance screen should behave exactly as it does now: the same ranges, access filtering, event matching, sleep totals and diaper display.

The glance view model builds its date-range picker from four members: twelve, twenty-four and forty-eight hours, plus today. When nothing is saved it falls back to the twenty-four-hour range. A switch turns each range into a start time, with a fallback to DateTime.Today. The rest of the class makes several decisions based on enum values. It returns Observable.Empty when the user's access level for an activity type is one of two "no access" values. It matches a detail menu item to an event by family, by child, or by menu item alone. It skips recurring events depending on whether their interval starts from the activity or from its completion. It shows an end time for breast feeding only under one interval calculation method. It separates night sleep from naps. Finally, it ignores dry and typeless diaper changes next to the temperature.

The trouble is that these members are spelled in a way the enums no longer use. The other view models do not agree either. The reporting screen says Last24Hours and Last3Days where this class says LastTwentyFourHours. The event editor uses FromStart and FromEnd for interval start methods, and this class uses IntervalIsStartedFromDateOfActivity. The statistics service says Night for sleep type and U or P for diaper type. It looks like the enums were given one set of names, such as Hours24, Hours72, NoAccess, Unknown, NightSleep, WetAndDirty, ActivityStartedAt and ActivityEndedAt, and the callers were never brought into line. I am renaming references only. No logic changes.

I could add alias members to the enums so both spellings compile. I am not doing that. It would keep several names for one meaning, and it is exactly that drift that caused this. Each old name goes to one current name: LastTwelveHours becomes Hours12, and the twenty-four, forty-eight and seventy-two hour members follow the same pattern. The access check becomes Unknown or NoAccess, which is the pair the reporting screen now tests. FamilyActivity becomes Family and ChildActivity becomes Child. The two interval start methods become ActivityStartedAt and ActivityEndedAt. The breast-feeding method becomes PreviousEndToNextStart. Night becomes NightSleep, and the diaper None becomes Unknown.

Two mappings need care. The third branch of the menu-item match, which the comment describes as family-child activities matching on menu item alone, now compares against ActivityType.User. I should confirm that User really is the member that stands for "match on menu item only". I should also check how the event editor assigns ActivityType to menu items, since it now uses Child and Family. The other one is the saved date range. LoadSettings<DateRangeEnum> probably stores a numeric value, and the code treats 0 as "unset". If the rename also renumbered the enum, saved settings could map to a different range. The enum's underlying values still need a look, and so does whether any real member is 0.

Besides this file, the event editor, the daily-activity report, the reporting statistics service, and any XAML converters or resource lookups that key off enum names as strings all need the same treatment. A display converter that turns DateRangeEnum into a label could silently fall back to a default if it matches on the old string names, so that is worth a grep.

Tests should pin down a few things. The start-date calculation should give the expected offset for each of Hours12, Hours24, Hours48 and Hours72, and Today should return midnight. Items should be empty for both Unknown and NoAccess. Recurring events whose start method is ActivityStartedAt should be skipped while a session is in progress, and those using ActivityEndedAt should be skipped when none is. Only NightSleep entries should count toward overnight length. The last-diaper lookup should exclude Dry, Unknown and open-air accidents.